On import, the surrogate provider maps the type name "UreticiSurrogated" to Uretici. But the importer presents the data contract name, "Vendor". So the generated client never reuses Uretici and instead generates its own type. Only the "Vendor" contract should map to Uretici on import.

Right now GetReferencedTypeOnImport compares typeName exactly, case-sensitively, against "UreticiSurrogated". It returns typeof(Ureticiler.Uretici) on a match and null otherwise. According to the doc comment I'm writing, UreticiSurrogated's data contract name is "Vendor", so that is the name the importer will pass. The CLR class name never reaches this method, so the mapping never fires. I'll make the comparison against "Vendor" and keep it exact and case-sensitive, matching the existing style. I'll update the doc comment and the inline note so they say a rename of the "Vendor" contract means editing this string. I won't make the match case-insensitive, because contract names are case-sensitive.

In UreticiSurrogaterTests I'm renaming the test to IceAktarimdaYalnizcaVendorAdiUreticiOlur. It should pin down three cases. "Vendor" maps to Uretici. Lowercase "vendor" returns null, which shows the match is case-sensitive. The old "UreticiSurrogated" name now returns null, so it can't keep working by accident.